The certificate export routine in ClsDSA names its file-system types with a short IO. qualifier: the check for an existing control file, the two export writers, and the check before zipping. ClsDSA and the forms are now being split into several partial files, and each new file carries its own imports. Because of that, these short references should not depend on what happens to be in scope. Each one should name its type unambiguously, so this file keeps compiling as the project is reorganised. The export must behave exactly as it does today: same prompts, same files, same encoding, same zipping.

This routine writes the Urkunden export and a control file that includes the discipline names. Before it writes anything, it checks with IO.File.Exists whether Pfad_Kontrolldatei already exists. If it does, the routine beeps and asks the user whether to add minute and second to the paths, overwrite the files, or cancel. It then opens two writers with My.Computer.FileSystem.OpenTextFileWriter, both UTF-8 and not appending, and declares both as IO.StreamWriter: swUrkunde for Start.Pfad_Urkundendatei and swUrkunde_mit_Disziplin for the control file. At the end, IO.File.Exists decides whether Zipper.zippen_UrkundenDatei runs with Start.strPasswort_zip_LSB.

All four references depend on the compiler resolving the bare name IO to System.IO. That works only because of whatever is in scope for this file: project-level imports, the root namespace, and members of ClsDSA. The class is now spread over more partial files. One of them writes the price list and starts with Imports System.IO. The forms are being split the same way. Once more names come into scope in more places, a short IO qualifier can probably become ambiguous or resolve to something else. Either way the build breaks in a file that was not touched, and the cause is hard to see.

One option is to add Imports System.IO at the top of this file, as the new partial files do, and write File.Exists and StreamWriter. I prefer to write System.IO in full at each of the four places instead. The file then does not depend on its import list, and there is no risk that a bare File or StreamWriter collides with some member or type of the same name elsewhere in the class. That is probably more likely than a clash on System.IO. With only four occurrences, full qualification is short and easy to read. The fully qualified names point to the same types the code uses today, so nothing changes at runtime.

On behaviour, I check that nothing moves. The existence check still comes before the MessageBox and its Yes, No and Cancel branches. The control file is still opened only after the export header is written. Both writers keep UTF-8 and overwrite mode, and the zip step is still guarded by the existence of the export file. The Beep, the message text, the header lines and the order of the writes all stay as they are.

Other files in the project that use a short IO. prefix probably need the same treatment. I should search the solution for IO. used without System in front and decide case by case. Files that already import System.IO and use bare File or StreamWriter can stay as they are, as long as those names do not clash with anything.

A test should first confirm that the project builds with the new partial files in place. Then it should run an export twice on the same day. The first run creates both files with the expected header lines. The second run must show the prompt. Choosing Yes must produce the minute-second file names, No must overwrite the files, and Cancel must write nothing. Finally, the zip must appear only when the export file exists.